The hero gift awards and the result codes PayManager hands to purchase callbacks are still written as bare numbers wherever they are used. Those call sites are hard to read and easy to get wrong. I want named values for both, with the current numbers and behaviour unchanged.

Right now AwardType only names the currency award, as currency = 1 with the Currency alias. The summary says nothing about what AwardManager does for an award of any other type. Hero gifts use that path, so their type probably shows up as a literal 2 or a cast. I'll add a member with value 2 to AwardType and note the unlock rule in its summary. That way readers don't have to work it out from AwardManager. Since AwardManager reacts to any type other than currency, the new name documents the value the gifts use and does not add a new branch. I still need to check that the hero gift data uses exactly 2.

Purchase callbacks switch on an int. I considered an enum, but every case label or call would then need a cast. Int constants in a static class work directly as switch labels, so I'll use that. The values have to match whatever PayManager already passes: 0 for failure, 1 for success, 2 for cancel. Those need confirming against PayManager before I replace any literals. The other files then need their literal 0/1/2 and 2 comparisons swapped for the names. A test should check the three constant values. It should also check that a hero gift award still unlocks its hero.